The wet strip down the middle of the track comes out narrower than intended. It should stay at full strength across a fifth of the track width either side of the centre line, then fade out over the next 2.5 units. Today it has already faded to nothing at that edge, so wet ground hugs the centre too tightly.

The strip weight is 1 minus Smooth of (distance from mid minus reach) divided by 2.5, plus 1. I assume Smooth is a smoothstep-style ramp from 0 to 1. The extra +1 shifts the ramp a whole fade width inward. The argument already reaches 1 at exactly distance equal to reach, so the strip hits zero where it should still be at full strength. Full strength only holds up to reach minus 2.5. When reach is under 2.5, the centre never gets the full value at all. All of this contradicts the comment just above it.

Dropping the +1 makes the argument 0 at the reach edge and 1 at reach plus 2.5, which matches the comment. I keep the constants and the blend with ground noise and the .75 and .8 thresholds unchanged. Only the band's position moves. A test should check that strip is 1 for any distance up to reach, 0 from reach plus 2.5 onward, and non-increasing in between. It should also cover a narrow track where reach is below 2.5.